The spell library's dialogs use their own spell-specific text. The new-spell prompt, the rename prompt, and the delete confirmation title and message all have separate strings, and every language has to translate and maintain each of them. The same actions in the library should use the library's shared wording: add, edit and delete, with the delete confirmation simply naming the spell. That keeps the library's wording the same everywhere and means fewer strings to translate.

Right now LibrarySpellViewModel looks up SpellNew for the Create prompt and SpellRename for the rename prompt. The delete confirmation uses SpellDelete as its title and fills SpellDeleteMessage with string.Format and the spell's title. The confirm button already uses the shared LibDelete, and cancel uses BtnCancel. I switch the prompts to LibAdd and LibEdit, and I make the delete title LibDelete. The message becomes just spell.Title, so no format string is needed. That also removes the risk of a translated format string with bad placeholders throwing at runtime. The rest of the command logic stays as it is: blank or whitespace input is ignored, titles are trimmed, and a null selection returns early.

The audio mixer is moving to shared keys such as LibConfirm in the same way. Once these four Spell* keys have no callers left, I should probably drop them from the resource files, but I'll search first in case XAML or another view model still uses them. I should check that LibAdd and LibEdit exist in every culture. A test could pin down the key passed to each dialog call, and that the spell title goes through unformatted as the delete message.